Our test method names start with tags such as J8_ and J14_. These are unclear numbering prefixes, and they get in the way of the descriptive sentence that follows. Test names across the suite should read as plain descriptions of behaviour, so the test runner output and the test files are easier to scan.

In CheckupTests, the two facts are named J8_EachToolInItsTurnThenTheXRayAskForThePatientsSurgery and J14_FadeLoadingFacesAndParticlesActInTheirScenes. The remainder of each name already says what the test checks, so the J-number adds nothing a reader can use. The other test classes carry the same kind of prefix, and I am stripping those as well so the suite stays consistent. That includes the menu, mini-game, brain and tumor surgery tests. In MenuTests I also drop the local ToMenu and ToSelection aliases and refer to Game.ToMenu and Game.ToSelection directly.

This is a rename, plus the MenuTests alias removal. Apart from that alias swap in MenuTests, the bodies, the Game.Play scripts and the assertions do not change. Since xunit discovers tests by the [Fact] attribute, not by name, nothing else has to be updated to keep them running. Anything that filters tests by the old J-prefixed names would need a look. No new test is needed, because the existing assertions still pin down the same behaviour.